Hierarchical Bayes runs with very large studies can fail or behave wrongly in the per-respondent storage. When the respondent count times the record size goes past the 32-bit integer range, the size check that picks between in-memory and memory-mapped storage can choose the wrong kind. The mapped file can also be created at the wrong size, and reads and writes for later respondents can land at the wrong offset or fail. Large studies should get correctly sized storage with correct addressing for every respondent.

In this file the factory multiplies iNumResps by the per-record byte count (sizeof(int) + iNumBetas × 2 × sizeof(double) + sizeof(double)) and compares the result with Threshold. Both sizeof results are int constants in C#, so the whole product is evaluated as int. With enough respondents or betas it wraps. A wrapped value can come out negative or small, and then a huge study gets MemList. The same int multiplication happens in MMFList: the capacity passed to MemoryMappedFile.CreateNew is iNumRespondents * iRecordLength, and the view offsets in GetAverage and Add are idx * iRecordLength. A wrapped capacity either makes CreateNew throw or gives a file that is too small. A wrapped offset points at the wrong record.

My fix is to widen to long before the first multiplication, by casting the leftmost operand: iNumResps, iNumRespondents or idx. Casting only the final result would be too late, because the overflow has already happened. The parenthesised per-record sum still stays int, and that is fine; it only overflows with an absurd beta count. I could instead change iRecordLength or the fields to long, but casting at the point of use is smaller and leaves the record layout and index fields as they are. Wrapping the arithmetic in checked would only swap silent corruption for an exception, and large studies would still be unsupported.

The sibling stores have the same pattern and need the same treatment. In the draw-indexed one, the cast has to sit on draw so that draw * iNumRespondents is already long. The other files probably need a look for similar products. A test should give the factory counts whose product goes past int.MaxValue and check that MMFList comes back. It should also write and read back a record near the end of such a file, checking the offsets and the draw-count averaging in GetAverage.